Several view model and data-connection files in the dashboard designer declare using directives that nothing in them uses, including static imports of enum containers. This clutters the files, triggers unused-using warnings, and hides which namespaces each file really depends on. Those imports should go, and the build should be unchanged.

This file in DashboardApplication.DataConnection.ViewModel imports Syncfusion.Dashboard.Base.Security and Syncfusion.Dashboard.Base.Utility. It also brings in the enum containers Syncfusion.Dashboard.Base.Enums and Syncfusion.Dashboard.Data.Enums through `using static`. As far as I can tell, none of these are referenced here any more. I am removing them and leaving the rest of the import block alone. I am not choosing alias imports or a global cleanup setting, because the aim is only to make each file's real dependencies readable. Sibling files carry the same kind of leftovers: Base.Utility, Base.Extensions, Syncfusion.Dashboard.Enums, Base.Settings, Base.Query and a Serialization.Miscellaneous namespace. I am treating all of them in one pass.

The risk lies in the static imports. They let enum types or members be written without a qualifier, so an unqualified name can depend on them even though it looks unrelated. An extension-method namespace like Base.Extensions has the same problem, because its calls never name it. Before each removal I need to confirm that nothing in the file still resolves through it. The check is simply that the solution compiles with no new errors. Behaviour should be identical, since only the imports change.